Approving a career from the admin edit page is unreliable. Each time the page opens it regenerates the discount code, username and password, so a saved code is lost. The generated password is built from the applicant's name, phone digits and id. A plain copy of it stays on both the career and the login. If Identity refuses the password, the page still saves and marks the constituency occupied, with no message. Inactive careers also claim constituencies. Saved codes should survive reopening, passwords should be random and kept only as a hash, and refusals should stop the save and say why.

Right now the admin page calls GenerateDiscountCode every time a career loads, after the state, district and constituency selections are restored. That method sets the discount code, sets EmployeeUserName to the email, and builds EmployeePassword from lastPart, the lowercased firstPart and the career id. A career that already has a code gets a fresh one each time it is opened, and anyone who knows the name, phone number and id can work out the password. On save the page creates the ApplicationUser with PWord set to that password, or for an existing user it writes PWord and resets the password. The career row keeps EmployeePassword as well.

The save path ignores failures. When CreateAsync does not succeed, the role and ApplicationUserId are skipped, but the code still goes on to CareerRepo.UpdateAsync and flags the constituency. The same happens when ResetPasswordAsync fails. The result is an active career with no working login and nothing on screen to explain it. The constituency block also only checks SelectedAssemblyConstituencyId, so saving an inactive career still marks its constituency IsOccupaid.

I'll only generate the code when DiscountCode is blank, so a stored code and username are kept. The password becomes four digits from RandomNumberGenerator.GetString, then "@", eight random lowercase letters, "#" and the id. I'm keeping the id in it, and keeping the same general shape, so the field still reads the way admins expect. Identity keeps the hash, so I'll stop setting PWord in both the create and the existing-user branches. After the login step I'll null _career.EmployeePassword so the career keeps no copy once it has been used.

For failures I'll add an _error string to the page. When CreateAsync or ResetPasswordAsync reports failure, I'll join the Identity error descriptions into _error and return before the career is saved or the constituency touched. The page then renders an alert-danger div with that text. I considered showing a fixed message, but passing Identity's own descriptions tells the admin what rule was broken. The constituency flag will also require _career.IsActive. There are a few edge cases. A refused reset on an existing user has to leave the old password working, which returning before UpdateAsync does. When the page reopens with a stored code, the password field starts empty, because nothing regenerates it. The catch around creation probably needs a look to confirm it still behaves sensibly next to the new early return.

The team-lead side has the same pattern. The portal service writes PWord and ignores the reset result, and the team-lead EditCareer page doesn't report a failed save. Both need the same treatment: no PWord, stop on a failed reset, clear the password after use, and show a message when the update returns false. That page's state and district pickers should probably also clear the dependent selections.

The admin approval test should check a few things. The generated password must not equal the old derived form. Entering a password Identity refuses, such as "abc", should show the Identity message and leave the career inactive. Resubmitting the generated password should activate the career, keep the expected discount code, leave EmployeePassword null on the career and PWord null on the user, mark the constituency occupied, and let the employee sign in with that password. Reopening with a stored code like "MEERA5" must keep it. A refused new password on that second visit must show the error, and the original password must still sign in.